In the escort objective, the escorted transport does not turn to face where it is going. On its way to the wait point, while it holds there, and on its way back to the safe point, its heading comes out wrong and depends on where the points sit relative to the world origin. Enemies in the attack wave also spawn facing the wrong way instead of toward the target they are meant to attack. The transport should visibly turn toward its destination in each phase, and attackers should spawn facing the defended target. As it is, the mission looks broken.

In phases 2 to 4 of the escort, the code turns `curEscort` toward a rotation built with `Quaternion.FromToRotation`. It passes two world positions to it: `escortWait` and the escort's own position in phase 2, and the escort's position and `escortSafe` in phases 3 and 4. That gives the rotation between two vectors measured from the world origin, which has nothing to do with which way the ship should point. The heading changes with the absolute coordinates of the points rather than with the direction of travel. The attack wave has the same kind of bug. It spawns each enemy with `Quaternion.LookRotation(-defendTarget.transform.position)`, which points toward the origin-mirrored target, not from the spawn point toward the target.

The fix is to build every goal rotation from a direction, target minus current. For the escort, I map `Vector3.forward` onto `escortWait - escort` in phase 2 and onto `escortSafe - escort` in phases 3 and 4. I keep the existing `RotateTowards` rates of 20, 10 and 20 degrees per second. I thought about using `LookRotation` for these too. But `FromToRotation` from forward keeps the form the code already uses and only fixes its inputs. For the spawn, `LookRotation(defendTarget.position - attackPositions[pos])` is the natural fit, since it already takes a look direction.

There are edge cases to think about. The direction shrinks toward zero as the escort reaches its goal. Phase 2 hands over once the distance drops below 1, so the direction stays non-zero there. Phase 4 also hands over once the distance to `escortSafe` drops below 1, so its direction stays non-zero there too. A direction exactly opposite forward is ambiguous for `FromToRotation`, so the roll there is arbitrary. The return trip heads roughly backward, and the slow turn rate means the ship approaches that direction gradually rather than hitting it exactly. An attack position that coincides with the target would give a zero look vector, but that is a level-setup problem.

The escort test should pin the heading down at its checkpoints. Once the transport sits at the wait point, it should face close to `Vector3.forward` after flying there. Shortly after it starts back, it should be turning toward `Vector3.back`. The margin should be looser there because it turns at only 10 to 20 degrees per second. A check that spawned attackers face the defended target would also be worth adding.